The UI project no longer compiles: several places compare the program type against product-type names that the enum no longer has. Separately, the configuration screen's template selector fails at run time instead of returning the template that matches the program type and licence state.

Here the selector compares Home.PROGRAM_TYPE with PRODUCT_TYPES.Demo, but the enum only has TRIAL and PRO. Other UI files use Trial or __DEMO__, which don't exist either, so none of them build. Each of these checks means the trial type, so I point them all at TRIAL. Elsewhere in the project I also need to find any other references to renamed members, such as the ФормаГрафика value, and fix them the same way.

The second problem is the lookup. The selector casts the container with `as TextElement`. The container a template selector gets is normally a presenter, which is a FrameworkElement and not a TextElement. So the cast yields null, and the FindResource call throws a NullReferenceException. The old comment describes this wrongly. I could look the key up in application resources instead. But the three templates live in the page's resources, so starting the search from the presenter lets it walk up the element tree to them. I use a direct cast to FrameworkElement, so a container of the wrong type fails with a clear cast error instead of a null dereference. FindResource throws if a key is missing, so I still need to check that ConfigRegisterTpl, ConfigInfoTpl and ConfigTrialTpl are all declared on the page. A test should host the selector in a presenter inside such resources and check that it returns a non-null template for each program type.